In the folio line rows, the local flag named "canReverse" is misleading. It only records that a line is not in the standing set, while whether an action is offered is decided by a larger expression that also looks at reversal lines. Rename it so it says what it holds, without changing any row's flags.

When building each FolioLineRow, the code sets canReverse to true when the line is not in standing. The boolean passed to the row is then (canReverse && !l.IsReversal) || l.IsReversal. So the local does not mean "this line can be reversed": a reversal line gets true whatever its value. Readers take the name as the answer and misread the rule. I am renaming it to notStanding so it names the condition it actually tests.

I am leaving the expression as it is, even though it reduces to notStanding || l.IsReversal. This is meant to be a pure rename, and keeping the original form makes it obvious that no row changes. The next argument still calls standing.Contains(l.LineId) directly, and that stays. Other files probably need a look for the same misleading wording. A test should check that the flags come out unchanged for a standing line, a reversal line, and an ordinary line.